In PhonologicalSimilarity, the object created to show the experiment results is held in a variable called `temp1`. The name says nothing about what the object is, and the same placeholder recurs in the other experiment scripts. The local should be named for what it holds so the results hand-off reads clearly. Behaviour must not change.

When the run finishes, the code builds `renderHeader` with entries such as "Índice", "Índice estímulo" and "Índice correcto". It then instantiates the `experimentScores` prefab under the object tagged "TestParent" and passes the score data to `newExperimentResult` on its `ResultsManager`, along with `renderScore`, `renderHeader` and `REPETICIONES`. After that it calls `closeNowPhonologicalSimilarity()`. The local holding the instance is `temp1`, which reads like a throwaway and hides that it is the results panel. I'm renaming it `scoreObject` because it matches the `experimentScores` prefab it comes from.

I'm keeping this a plain rename. I'm not pulling the instantiate-and-report pair into a shared helper, even though PositionError, LightSensitivity and LinkWordDemostration repeat it. The scripts pass different counts (`REPETICIONES`, `2`, `fase2.Count`), and a rename keeps the change trivially reviewable. I'll apply the same name in those three scripts so they stay consistent. The variable is block-local, so nothing outside it is affected. No new test is needed. A compile and a quick run of the experiment should show the results panel still appears with the same data.